Two attack animation bugs need fixing. On one-hit attacks (hit2Time of 0), early button presses can wrongly count as a sweet spot. Projectiles and independent particle effects are also always placed at z -10 and never at their intended -11, so they sit at the wrong depth relative to other attacks. Both should behave as intended.

In DidIHitSweetSpot the check accepts timeIntoAnimation inside sweetSpotWindow1 or inside sweetSpotWindow2. For a one-hit attack hit2Time is 0, so the second window sits around zero and presses early in the animation pass as sweet spots. I want the second window to count only when hit2Time is above 0. That condition goes inside the existing expression, because && binds tighter than ||. Recomputing the window elsewhere would be more invasive, so I'm not doing that. A test should check that a one-hit attack pressed near time zero returns false, and that a two-hit attack still returns true inside either window.

In the positioning method, the switch sets z to -11 for projectiles and independent effects. After the switch an unconditional finalPosition.z = -10 overwrites that. I'll make the default apply only when steps[currentAnimation].stepType is neither MakeProjectile nor MakeIndependentPFX. I'd rather not move the default before the switch, since other cases may depend on it running last. A test should confirm that those two step types end at -11 and every other type at -10.